The wrapper class generator writes the wrong control count into each generated component class. The number it writes keeps growing across every component in a run, so later files report the total of all earlier ones, not their own. The run also never writes the sources build file, even though it loads the sources template. Each component should report only its own controls, and the sources file should be written.

When the generator loops over the component children, it resets s_VariableDeclBuilder, s_PubPropDeclBuilder and s_CtrlInitBuilder before each call to GenerateFile. It does not reset s_NoOfChildren. When the count goes into the template under s_Tmpl_NoOfCtrls, it is therefore a running total, and the comment next to that line says so. A nested component such as SearchGroup ends up with a count that includes the main window's controls. The fix is to reset s_NoOfChildren to zero alongside the other buffers, so all per-component state is cleared in one place. Adjusting the count afterwards would be harder to follow. The comment also needs rewriting so it matches.

The sources template is read into s_TemplateSourcesFile after the loop, but nothing uses it yet, so I will call GenerateSourcesFile right after reading it. That method still needs checking. The new using of MS.Internal.Mita.MitaSpy is probably needed for its types. A test should run the sample and check that MainWindow.cs says "s_NoOfControls = 4;" and SearchGroup.cs says "s_NoOfControls = 1;". It should also check that a sources file exists with the expected TARGETNAME and file list, and that no "%" placeholders are left in any output file.